When a document is paid partly in cash or by transfer and partly by card, merchant credit or instalments, the exported pre-document gets the wrong payment kind. The name set from cash or transfer is replaced by whichever of card, credit or instalments has an amount above zero, so cash 50 with card 30 comes out as "Karta". The first payment kind found should be kept, so that mixed payments report the kind that was actually chosen first.

In the else branch, the code first sets preDokument1.TerminPlatnosci from suDok.PlatnoscKredytTermin. It then checks card, credit and instalment amounts in that order. The first one that is not DBNull and greater than zero sets RodzajPlatnosci to "Karta", "Kredyt kupiecki" or "Raty". The existing comment admits that this branch also runs after cash or transfer has been chosen, because those paths never set idPlatnosci. So any RodzajPlatnosci set earlier from cash or transfer is overwritten whenever a card, credit or instalment amount is above zero. That overwrite is the bug.

The smallest fix is to wrap the whole card/credit/instalment chain in a check that RodzajPlatnosci is still null. Then those kinds only fill in a name when nothing has been set yet. I could instead change the cash and transfer paths to set idPlatnosci so this branch is skipped. But this branch also sets TerminPlatnosci, and changing which branch runs could drop or move the due date. The guard keeps TerminPlatnosci assigned exactly as it is now and only touches the name. The order within the chain stays as it is, card before credit before instalments, so documents with no cash or transfer behave exactly as before. I also need to rewrite the comment to describe the new rule.

A test should take a document that already maps to "Gotówka" and give it a card amount, a card id and a due date. It should assert that RodzajPlatnosci stays "Gotówka", and it should restore the row afterwards so the other assertions still hold.